When a vehicle has both an extension kit and a tractor, building the Bob SVG set throws, because the kit SVG and the tractor SVG are stored under the same id and the second insert fails. Re-initializing the SVG modifiers can also stack onto the old ones. The kit SVG should take the tractor's place without an exception, and re-initialization should start clean.

Right now the extension kit step calls m_SvgFiles.Add with ESvgId.Tractor. The comment above the add sequence already admits that AddTractorToSvgFiles uses the same key, so a kit SVG plus a tractor SVG makes the dictionary throw on the second Add. I could give the kit its own id, but the rendering probably expects the kit to sit where the tractor is drawn, and the comment treats the shared key as deliberate. So I'll switch to indexer assignment: the kit overwrites the tractor entry, or simply sets it when it comes first. The comment needs updating to say it replaces instead of throws. Which SVG ends up under that id depends on call order, and that still needs a look.

Separately, InitializeSvgModifiers adds modifiers like RearCamera on each call with no cleanup, so a second initialization may duplicate them. I'll call DeinitializeSvgModifiers at the start. It's worth checking that it is harmless when nothing has been initialized yet. Tests should cover kit plus tractor with no exception and the kit SVG stored under Tractor, and repeated initialization leaving a single set of modifiers.